The object catalogue code still reaches for `Odc` and `OdcData` through the `Database.Dom` namespace, fully qualified, and imports `Home.Object.Database.Dom` along with core validation, messaging and logging namespaces that it does not appear to use. The object library is being reorganised so the ODC types are reached by their short names. This file needs to keep compiling, and to behave exactly as it does today, once that reorganisation lands. Stale dependencies on the old layout should go, so the catalogue does not pin the library to a structure it is leaving.

Today the catalogue methods read `objdef.Odc`, `objectDef.Odc` and `o.Odc` into locals typed as `Database.Dom.Odc`. The private `CreateEntry` helper takes a `Database.Dom.Odc` parameter. The loop over `uuids` calls `ObjectManager.GetOdc` and then `GetLanguageData("en-GB")` into a `Database.Dom.OdcData`. Every mention is written with the partial namespace, and the file also carries a `using` for `Home.Object.Database.Dom`. With the ODC types no longer reached through that namespace, all those qualifications stop resolving.

The fix is to refer to `Odc` and `OdcData` by their bare names. The file sits in `Home.Object.ObjectCatalogue` and already imports `Home.Object.Database`, so the types should probably resolve through one of those. I still need to confirm exactly where they now live, and that nothing else visible here also defines an `Odc`. I prefer bare names over swapping in a new fully qualified path, because the short form is what the rest of the reorganised code seems to use, and it will survive any further namespace moves. I am also dropping the `Home.Core.Validation`, `Home.Core.Messaging` and `Home.Core.Log` imports. Nothing in the parts I am touching uses them, but I need to build to confirm that no other method depends on them before removing them for good.

Behaviour should not change. Objects without metadata are still skipped, and an ODC lookup that returns null is still guarded before `GetLanguageData` is called. Callers of `CreateEntry` and of the public entry methods, along with anything else that named `Database.Dom.Odc`, probably need the same treatment elsewhere in the project. A test should write an object with metadata and an ODC, and check that its catalogue entry still carries the uuid and the en-GB ODC data.